When a page request fails in the search results or in the square listing, the page counter still moves to the page that was asked for. The screen then keeps showing the old page while the app believes it is on another one. The next "next" or "previous" click skips a page or asks for the wrong one. Paging should stay in step with what is on screen: a failed page load should leave the current page number unchanged, and only a successful load should move it.

Today the search next and previous handlers change `_searchPage` before calling `PancApi.Search` with it. If the call returns null, the handler shows the error box, hides the overlay and returns, so the counter is left on a page that was never shown. The comment above the increment even says this outright. The square handlers do the same with `_squarePage` around `SquareApi.ListFile(100, ...)`, and they pass whatever comes back straight to `RefreshItemToGui`, null included, with no check at all. The cause is the same in all four places: the state changes before we know the request worked.

I'll ask for `_searchPage + 1` or `- 1` (and the same for `_squarePage`) without touching the field, and only commit the change after a non-null result. For search, the existing early return on null already gives a natural place for this: the increment or decrement goes after that check. For the square buttons I'll keep their current shape, so only the counter update depends on the result being non-null. `RefreshItemToGui` still gets the result as before, and whether it copes with null still needs a look. I'll rewrite the misleading comment so it states the new rule. The early-return guards at the top of the previous-page handlers stay as they are. They still compare against the committed page, which is now the page actually displayed.

A test should stub the search and list calls to return null and check that the page counter is unchanged. It should then check that a later successful next click requests exactly one page past the displayed one. It should also confirm that a successful click moves the counter by exactly one in each direction.